Uploading to a dongle shows wrong progress. Every upload loop sends packets 0 through the maximum sequence inclusive, but the percentage divides by the maximum itself. A finished upload therefore reports more than 100% (10/9 becomes about 111%), and a single-packet upload divides by zero and shows Infinity or NaN. Progress should end at exactly 100% and count correctly when a packet fails. Separately, the offline sequence folder load takes its steps in whatever order the file system returns subfolders, which can differ between machines. Step order should follow the subfolder names consistently.

The offline load builds its step list from Folder_Info.GetDirectories(), and the step index drives the hopping, I/Q and mode passes that follow. GetDirectories promises no order, so the order of the steps depends on the file system. A sequence that works on one machine can come out shuffled on another. I want the order to follow the subfolder names.

I will sort by Name with StringComparer.Ordinal instead of a culture-aware comparison. Ordinal gives the same result on every locale, and that is the whole reason for sorting. It has a catch: "10" sorts before "2", so step folders need zero-padded or fixed-width names for the sort to match what users expect. The sort goes through OrderBy and ToArray, so I need to check that System.Linq is already imported in this file.

The progress problem follows one pattern. Every upload loop runs for (i = 0; i <= max; i++), which sends max + 1 packets, but Show_Upload_Message divides by max. After the last packet that gives (max+1)/max, which is above 100%. When max is 0, the double division is 0/0 or 1/0 and produces NaN or Infinity, as the comment in the I/Q merge section already warns. The fix is to divide by the real packet count, max + 1, in both the failure call and the success call, so the two stay consistent. On failure the numerator stays at i, meaning packets already acknowledged, and that is still correct. Adding 1 to a UInt16 promotes the value to int, so a maximum of 65535 cannot wrap to zero.

A plainer-looking option is to change the loop to i < max. I reject it because it would skip the last packet, and the inclusive bound is what the device protocol expects. Clamping the percentage to 100 would hide the overshoot but leave the max-0 case broken. The denominator is what is wrong, so the denominator is what I change. I am also rewriting the comment above the I/Q loop, which describes the division-by-zero behaviour, so that it explains the new denominator instead.

In this file the change covers the merged I/Q upload (i_Max_Sequence), the two Max_Sequence loops, and the loop that divides by Offline_Data.Count. That last loop still needs a look before I trust + 1 there. Its bound is not one I have confirmed as inclusive over Count. If it turns out to be exclusive, the packet count is Count, not Count + 1, and the progress would stop short of 100%. The same pattern appears in sibling files, in loops over IQ_Max_Sequence, allPacket and EndSequence, and they should all use the same denominator so every upload dialog behaves alike. I will also search the whole project for any other call to Show_Upload_Message that divides by a maximum rather than a count.

Tests should cover a maximum of 0, where one successful packet must report exactly 100% and nothing non-finite. They should cover a maximum of 9, where the final report must be 100 and never above it. A failure at packet i should report i/(max+1)·100. For the folder load, I will create subfolders out of order and check that the resulting step indices follow ordinal name order.